The file-info summary for recorder data shows its first value, which comes from the power-up record, as a bare "2". That value is decoded and formatted wrongly. It should be read from that record correctly and shown with its decimal part ("2.0"), so users see the unit's real value.

The test fixtures build a 52-byte power-up record and set byte 13 to 36. The file-info test then expects the summary's first element to be "2", alongside "NDP33LN6FBZ" and "15 minutes". The fixture value was probably picked to fit the current decoding, which reads byte 13 in a way that does not match real recorder data and prints the result without a decimal part. Now that the decoding of that byte is being fixed in the production code, 36 no longer stands for the value real units report. So I am updating the fixtures to the byte a real recorder writes, 64, rather than keeping an odd input that only passes under the old reading.

The same power-up layout is also set up in another test class, which sets byte 13 the same way. Both fixtures have to change together, or one suite keeps testing the old meaning. The assertion should pin down the exact string "2.0", not just a number, so that both the bit decoding and the one-decimal formatting are covered. The serial and interval fields should stay as they are, to show that nothing else in the record moved.